Approving QC results for a batch adds a new "QC Completed" (status 6) history row every time all results are found approved, so repeated approvals create duplicate status rows. A batch that is already QC Completed should not get another one.

Right now, after updating the per-item post-packing QC flag, the method counts all britevo_output_qc_result rows for the BatchProcessID and the approved ones (ApprovedId == 2). When the two counts match, it adds a status 6 row to the batch header's britevo_batch_process_status collection. Nothing stops that rule from firing again on a later call. Re-approving or approving another test type therefore stacks identical QC Completed rows in the history.

I'll add a condition so the status is added only when item.LastStatusId is not already 6. It reuses a value already loaded on the entity, so there's no extra query against the status table and no new flag column. This probably relies on LastStatusId tracking the latest status row, which I still need to confirm. The packing QC path has the same duplication and gets the matching guard on pp.LastStatusId. A test should show that two approvals with everything approved produce exactly one status 6 row, and that a partial approval adds none.